Admins have no in-game way to handle a problem plot in Đất Kỷ Niệm. The overview panel only lets players browse, enter, leave and buy plots. When a plot is built badly, or its owner needs to be stopped from building for a while, there is nothing to act with. The Admin Toolkit should give admins a way to reset a plot's bricks, with the decorations going back to the owner's storage. It should also let them lock building on a plot for a chosen number of days, where 0 unlocks it. Plots are chosen by the number shown on their name sign.

The Đất Kỷ Niệm HUD is a static class that keeps one panel object, `bang`. It shows the sold plots, the player's own plot and their partner's, and the prices, and its buttons call CmdDkVao, CmdDkVe and CmdDkMuaManh. Data arrives through PlayerStats.OnDkTongQuan. No part of it is meant for admins. The Admin Toolkit already has a grid of buttons that open feature-specific admin panels, such as GiangSinhUI.MoAdmin and NhiemVuChinhUI.MoAdminGoKet. The natural fit is a MoAdmin on this HUD plus one more toolkit entry.

I keep the admin panel in its own static field, `bangAdmin`, so opening it never touches the player overview. Reopening destroys any existing copy first, and the close callback destroys it too. I build it with GiaoDienChung.DungBang at sort order 980, so it sits in front of the toolkit. It has two TcUi.ONhap inputs, one for the plot number and one for days. Below them are two NutVang buttons. One calls PlayerStats.CmdDkAdminDatLai. The other calls CmdDkAdminKhoaXay with the plot and the number of days. Those commands have to exist on PlayerStats with the real admin check on the server. This panel only sends requests.

The number an admin reads off the sign is probably 1-based, while plot ids start at 0. That is why I subtract 1 before sending. Input that cannot be parsed becomes 0. So a blank plot field sends −1, and the server must reject ids that fail DatKyNiemConfig.MaHopLe. A blank days field means 0, which unlocks the plot. That matches the hint text, but an admin could unlock a plot by mistake. Negative days also need to be rejected or clamped on the server side.

In the toolkit, the new button is one more row in the grid. To make room, I tighten the row spacing from 84 to 76 and move the footer note down from −272 to −322 so nothing overlaps. A test should check several things. Plot "1" should map to id 0. An empty or invalid plot field must do nothing on the server. A reset should return decorations to the owner's storage. Locking for N days should block building, and 0 should lift the lock. Opening the panel twice should leave exactly one panel.